When a screen such as the esc menu is open, the world and the player still react. Interacting reaches world slots behind it, and holding crouch still crouches. In the 3D inventory, the free_mouse press that puts an inspected item back also closes the inventory. Closing any screen while flying switches walking back on. A screen in front should hold everything still, and closing it should restore the prior state, flight included.

Right now PlayerControl.Control toggles walker.enabled and the photo system, but leaves crouch and the world's interaction alone. PlayerControl.Update calls Crouch.Update unconditionally, so crouch runs behind a menu. Nothing stops the world's interact indicators from acting on slots. Control(true) also turns the walker back on blindly, even though FreeFlight wants walking kept off. I'll record an inControl flag and gate Crouch.Update on it. I'll set walker.enabled to active && !Flying, and set InteractIndicator.Overridden = !active, as PhotoSystem already does, so world slots wait. A close-up's own slots are CineManager's business, which it probably handles itself, though that needs a look. The double free_mouse is an ordering problem. InventoryGUI.Update runs inside Program.Update, and the same press is also seen by the inspection's handler, so one press both ends the inspect and closes the inventory. Moving InventoryGUI.Update into Program.LateUpdate makes it run after the components' Update. It then sees the inspection already ended, avoiding a consumed-input flag.

The test should pin down several things. With escmenu up, toggle_slot leaves the lamp on and crouch stays inactive. After inspecting from the inventory, the first free_mouse leaves the "inventory" screen active and the second closes everything. The player position stays unchanged. With Flying on, opening and closing the esc menu leaves AdvancedWalkerController disabled, with no errors.